When the onboarding flow is asked to go to the sub-screen that is already showing, the transition code sets its busy flag and never clears it. After that, every later request to change sub-screens is silently dropped and the onboarding gets stuck. Requesting the current screen should do nothing visible and leave navigation working.

The transition method sets busy to true before scanning pages, and today only the last tween callback clears it. The current page is matched before the target, so when the target equals actualSubScreen the page becomes actualScreenGO and nextScreenGO stays null. None of the fade branches run, no tween is started, and nothing ever resets busy. Because a transition requested while busy is true is dropped entirely, one same-screen request blocks all later navigation.

The narrow fix is to clear busy in the path where no fade branch runs, which is a final else on the branch chain. I could move busy = true so it is set only once a tween actually starts. But then the guard window would change for every caller. Clearing it in the fall-through keeps the normal behaviour as it is. I also update the comments so they say busy is cleared at once when no tween runs. That fall-through probably also covers the case where neither page is found. A test should request the current screen and check that a following request to a different screen still fades and updates actualSubScreen.